Syncing does not handle a name that is a file in the source but a folder in the target, or the reverse. That entry ends up missing or wrong in the target instead of matching the source. The target should always end up as an exact mirror of the source.

SyncDirectory copies files first, then recurses into each source subfolder, and only afterwards runs a removal pass over the target. The existing comment admits that when a name is a file on one side and a folder on the other, that entry is removed in the removal pass and never re-created. So the target is left without it. The copy step probably also trips over the mismatch, since File.Copy cannot overwrite a directory and recursing into a path that is a plain file cannot create a folder there. I could move the whole removal pass ahead of copying. However, the removal logic relies on running after copying, so I'd rather clear just the conflicting entry right before it is written.

In the file loop, I delete an existing directory at destFile recursively before File.Copy. In the subfolder loop, I delete an existing file at targetDir before recursing into it. The comment above the removal pass then needs updating, because the mismatch is now cleared before copying. A test should cover both directions. One case is a source file named like a populated target folder. The other is a source folder named like a target file. In each case the target should end up with the source's kind of entry and its contents.